The project does not build. The SDK entry point and the login view model both use an account holder and user model that no longer resolve under those names. They also pull in `using` namespaces that do not exist in the current layout. Initialization, the rating-review calls and the login flow all need to compile again against the account session and user types the project actually has, without changing their behaviour.

Today the entry class awaits `AccountService.Init()` during initialization, before `MInitialization.InitializeAsync(appKey)` runs. The rating-review paths read `AccountService.UserInfo.Id` for `RatingReviewAsync` and `IsRatingReviewAsync`. The login view model builds a `Models.UserInfo2`, stores it in `AccountService.UserInfo` and calls `AccountService.DetectType()`. Those names, and the `SeldaLor.Services.Core.Interfaces` import, do not match what the project provides, so I point every use at `AccountSession` and build a `Models.UserInfo` instead.

I keep the call order and the `ConfigureAwait(false)` choices exactly as they are, so this is only a rename. I also keep the existing comment that a null `UserInfo` throws and the outer catch returns a new `ApiResult`. I only update the comment's wording to the new holder name. Several other files need the same cleanup of dead `using` lines. Some also need the placeholder model classes, and probably other `AccountService` references elsewhere still need a look. There is little to test beyond a clean build. A useful check is that `Init` still hits `AccountSession.Init()` before `InitializeAsync`. Another is that the rating calls still pass the logged-in user's id after the login flow sets the session.